The report's title date and "report generated" timestamp cells come out as garbled text instead of a proper date. These cells should show the date and time using the format defined for each language in the localization texts, so readers get a readable, locale-appropriate date.

The cause is that both date cells pass the localization keys themselves, "TITLE_DATE_FORMAT" and "REPORT_GENERATED_FORMAT", straight to DateTime.ToString as format strings. .NET reads each as a custom format pattern. Some letters, such as M for month or F for fractions of a second, are taken as date parts, and the rest are copied as literal text. The result is nonsense. The labels beside them already go through csLocalization.GetText, so the format strings only need the same lookup. I resolve each key through csLocalization.GetText and pass the result to ToString. I'm not hard-coding a pattern, because the keys show that the format is meant to change with the language.

Some edge cases still need a look. I need to check what GetText returns for a missing key. An empty string would give the default general format, which is tolerable. The raw key would bring back the same garbled output. A malformed pattern in a translation would throw a FormatException. I also need to confirm that both keys exist in every language file. A test should set a known language and check that both cells match DateTime.Now formatted with that language's patterns.